Across the card book UI code, every place that needs a component on a GameObject repeats the same look-up-then-add-if-missing pattern by hand. Collapse these into one consistent call, so the intent reads clearly and a copy cannot quietly drift. Behaviour must stay the same.

In Bind, the Button is fetched with GetComponent and, if that returns null, added with AddComponent. The same two-step idiom shows up for Image, RectMask2D, ScrollRect, MLuaUICom, MLuaUISound and the view's own helper components across several files. MoonCommonLib probably already provides a GetOrCreateComponent extension on GameObject, so I'll use it rather than write a new local helper that would duplicate it. Each file that switches over needs a using MoonCommonLib directive. I still need to check that the library's version returns the existing component when one is present and adds it only when it is missing, matching the null check it replaces.

The semantics must stay identical. Reusing an existing component matters in Bind, because calling it again on the same object must not stack a second Button. It also matters for OfficialCardBookView17 on reopen, where the comment relies on there being only one view. The rest of Bind stays as it is, including the loop that turns off other pointer handlers. A test should bind the same object twice and assert that it ends up with exactly one Button component.